Two features in the server manager fall short. Adding or changing an IIS FTP account only points the account's home directory; the matching Windows account is never created and its password is never set, so the account may not be able to log in. When that step fails, the page should report it as an FTP server error and leave no half-saved record. FileZilla accounts must keep working as before. Separately, the dead-link checker seems to stall or miss pages on simple local sites, so it does not reliably reach every page or list every dead link.

The current FTPManage UI test assumes IIS FTP (no FileZilla service) and expects `saveftp` to succeed. It expects "FTP账号添加成功" and "FTP账号修改成功", one row in `BLLFTPClass.GetDataList("ms")`, and one entry from `PublicClass.VirtualDirectoryList()`. Once `ModFTPPath` treats the FTP account as a Windows account, that no longer holds. With a non-empty password it first creates the user or calls SetPassword, and only then touches the IIS virtual directory. On a test machine that Windows provider fails. So the first save has to fail, and the failure must stop everything.

I pin this down at the start of the test. Calling `saveftp` for ftp1 under IIS should return a message starting "FTP服务器设置失败：". Both the "ms" list and the virtual directory list should stay empty. That proves the exception from `ModFTPPath` is caught before the database row or the applicationHost.config entry is written. The page-side handling that turns the exception into that prefix probably lives in FTPManage itself. I still need to check that it catches and returns the message rather than letting it escape.

I don't want to lose the add/change/delete coverage through the grid, and the test can no longer get it from IIS. The other path the code already supports is FileZilla. I set up a fake install: a "fz" folder beside the test binaries holding a "FileZilla Server.xml" with an empty Users element. A "FileZilla Server" service key under HKLM gets an ImagePath pointing at a quoted exe inside that folder, so the lookup strips quotes and takes the directory. I then set the page's private `ftptype` to "fz" by reflection, because the page probably decides the type when it is constructed. After that the same save, modify, bind and delete steps run. They check `GetDataList("fz")` and `PublicClass.ReadFileZillaXml(xml)`, expecting "ftp1,D:\ftp2", and expect both to be empty after delete. The finally block deletes the service subkey, without throwing if it is missing, so later tests don't see a phantom FileZilla service. It also removes the config file.

The CommonTests side matches this. `ModFTPPath` with a password now throws and writes nothing. With an empty or null password it skips the account step and only moves the virtual directory. That keeps the existing IIS directory assertions meaningful.

For 死链检测 I want a test that fails the way real sites do. I serve pages from a TcpListener on loopback with an ephemeral port. The server speaks HTTP/1.0 with a Content-Length and closes each connection after one response. It serves a root page linking p1 to p4 and gone1.html, then a chain p1→p2→p3→p4, where p4 links to gone2.html. Any other path gets a 404. Gone2 is linked only from p4, so a scan that stops before p4 misses gone2. I suspect the checker leaves responses open and so holds its connections until nothing more can be fetched. I still need to confirm that in the checker code before changing it.

The test sets `txtaddress` to the host and port and runs `checkURL` on a Task with a 30-second wait, so a hang fails rather than blocking the suite. Once the scan finishes, `lstresult` must hold entries starting with each dead URL followed by "[检测结果]", and `lbErr` must read "打不开页面总数：2". The server thread is a background thread that exits when the listener stops in finally.